After Jormungand is reset and fights again, it stays in mad mode from the previous encounter. Mad mode should begin only when HP first drops below madHp in the current encounter, so a retried fight needs to start in the normal, calm state.

In the update logic, once fz is below DeadSTANo, madMode switches on the first time nowHp falls under madHp, and the comment above that check says it is never turned off. The reset branch sets ssMode and fz back to 0, sets MoveDirection to LEFT and turns the animations on again for mainSS and bikeSS. It leaves madMode alone, so a boss that went mad before the reset starts the next attempt already mad. The same-once check probably also stops mad mode from being entered again cleanly.

The fix I want is to clear madMode in that same reset block, next to the other state it already resets. That keeps all reset handling in one place and leaves the mad trigger untouched. I will also reword the comment so it says mad mode lasts until the next reset. I still need to check whether any other mad-related state, such as speed or visuals, is cached and needs the same reset. A test should drive the boss below madHp, reset it, and check that madMode is false and becomes true again only after HP drops below madHp once more.